The Mac onboarding view file imports namespaces that don't exist or are no longer used, such as Core.Events, Core.Macros, Mac.Events, Mac.Resources, Mac.Utils and the ViewModels namespaces. This clutters the file and can break the build. Only the imports the view actually needs should remain.

This onboarding view has a using block that has drifted. It still pulls in Wellevia.ClientApp.Core.Events, Core.Macros, Mac.Events, Mac.Resources, Mac.Utils, Wellevia.ClientApp.ViewModels and ViewModels.Onboarding. Nearby views are being moved onto Core.Resources' AppResource and the Core.ViewModels namespaces, and several of these other namespaces probably no longer resolve. At best they are noise, and at worst they stop compilation. I'm keeping AppKit, Foundation, Core.Models.Cms, Core.Resources, Mac.Macros, Mac.Services, the CustomControls namespaces (including the RoundedButtonControl.Settings and TextViews namespaces) and System.Collections.Generic. Those are the ones the body appears to depend on.

I'm deleting imports rather than redirecting them to new homes, because nothing in this file should need the dropped ones. I still need to check that no extension method or type quietly came in through Mac.Utils or Mac.Resources. Several sibling views get the same pruning. The real check is that the Mac project compiles cleanly afterwards with no missing-type errors.